The formatted text box control and its text-rendering types now live under the GarreTix namespaces, but the link auto-complete code in the formatted text editor still refers to the text box by its old, relative ElleRen location. As a result the editor project no longer compiles against the relocated control. The editor should build against the text box in its new home, and "@" link auto-complete should keep working exactly as before. That includes typing in the text box or in the editor wrapper, the suggestion lookup, and replacing the "@" and the query with the link text.

Inside namespace ElleRen.Controls.FormattedTextEditor, this class names the control as FormattedTextBox.FormattedTextBox. The compiler resolves that against the enclosing ElleRen.Controls namespace, which is where the control used to sit. Several places depend on it. TextBox_ContentChanged casts the sender before calling FindParent. target_KeyPress uses it in an `as` cast and an `is` test, and falls back to the wrapper's TextBox. The local in the LinkAutoComplete branch uses it, and so do the ProcessAutoComplete parameter and the local in the link-insertion method. The handler for content changes already takes GarreTix.Common.TextRendering.TextChangeEventArgs, so the event types have moved along with the control. Only the control's own type name is left pointing at the old place.

I will spell out GarreTix.Controls.FormattedTextBox.FormattedTextBox at each use. A using directive for GarreTix.Controls.FormattedTextBox looks shorter, but it is awkward here. The namespace and the class share the name FormattedTextBox, and names in enclosing namespaces take precedence over using directives. A bare FormattedTextBox could therefore still bind to an ElleRen.Controls.FormattedTextBox namespace if any of it remains, or be ambiguous. A using alias, as another file does for HorizontalAlignment, would also work. Still, the full name matches what FormattedTextDialogs.ShowLinkDialog now uses, and it leaves no doubt about which type is meant.

The `as` cast and the `is` check in target_KeyPress must name the same type. Otherwise a key press from the inner text box would be treated as coming from the wrapper, and textBox would silently be null instead, since the sender is not a FormattedTextEditor. I still need to confirm that IFormattedTextAutoCompleteTarget.TextBox and FormattedTextEditor.TextBox now return the GarreTix type, so the assignments compile without conversions. I also need to check that IAutoCompleteTarget callers pass a compatible box into ProcessAutoComplete. Other editor files that still reference the old name probably need the same treatment.

The first check is simply that the editor project compiles. Beyond that, a test should cover three cases. Typing '@' directly in the text box must start auto-complete with the caret position as the start index. The same key press arriving through the FormattedTextEditor wrapper must be routed to its inner box. Choosing a linkable object must replace the text from the '@' up to the caret, a length of SelectionFrom minus AutoCompleteStartIndex, with the link text.